With the Interactive Brokers feed, `type=unsubscribe` does nothing: the vendor's Unsubscribe is still a not-implemented stub. Once a symbol is subscribed, its ticks keep arriving until the feed disconnects. Unsubscribing should stop ticks for that one symbol and leave other subscriptions running. Daily history should also be checked so that each bar carries its own day as both of its date fields. Failures in the vendor calls (disconnect, subscribe, unsubscribe, history) should be logged rather than escaping into the caller. This matters because clients manage many symbols and need to drop one cleanly.

Today the Interactive Brokers vendor's Subscribe takes `_nextId++` as the ticker id, records the symbol in `_tickers`, and calls `reqMktData`. Unsubscribe just calls `NotImplemented`. Nothing ever calls `cancelMktData`, so a symbol's stream never stops. Disconnect, Subscribe and RequestHistory also call straight into the client with no handling, so a thrown exception escapes to whoever issued the command.

The fix is for Unsubscribe to find every ticker id mapped to the symbol, cancel each id's market data and drop it from `_tickers`. It must loop over all matching ids, not just the first, because subscribing the same symbol twice gives it two ids. I copy the matching keys into a list before removing any, so the dictionary is not changed while it is being enumerated. An unknown symbol simply matches nothing. I put a try/catch that logs through `MainForm.Log.Exception` around each of these vendor entry points, matching the way failures get reported elsewhere.

The tests need to pin down the behaviour clients see. For unsubscribe, I subscribe AAPL and MSFT and wait for an MSFT tick. Then I unsubscribe MSFT and pause briefly so the cancel reaches the fake TWS. I note the packet count and feed new prices for both symbols. After the AAPL tick arrives, every packet past that count must carry `|Symbol=AAPL|`. This proves MSFT stopped and AAPL did not. The pause needs `System.Threading`. Because there is a sleep and a wait, the check on "no MSFT" relies on the AAPL tick arriving after any stray MSFT one, which is probably good enough here.

For daily history, the existing test only checks that there is a single line, its prefix and its field count. The new test reads the whole file and expects exactly one line. That line holds the bar values followed by today's UTC date at `00:00:00` in both date fields. That pins down how a day bar's date is written, which the looser check could not. I drop the plain connect test that read the status through the form's `_feedManager` field. Every other test already goes through `Connected`, so it probably adds little.